In the slab revolver state's OnEnter, a local float has the same name as the state's instaClicked flag. One line therefore reads as both the hold time and "did it insta-click". Untangle the names so each reads for what it is, with behaviour unchanged.

Right now OnEnter stores the result of RevolverStates.InstaClick in a local float called instaClicked. That local shadows the bool field of the same name, so the line has to write this.instaClicked to reach the field. The float is really a hold duration: a value of zero or more replaces duration and sets the flag. Otherwise the chamber-rotation click plays after WeaponTiming.SlabClick / attackSpeedStat. Renaming the local to hold ends the shadowing. It is tidier than renaming the field, which other code probably reads and would then need checking. It is the same kind of naming cleanup as carriesOn, harpoonFx, back and rider in the other weapon code.

Nothing about the logic changes. The >= 0f comparison, the authority and slab guard, and the else branch stay as they are. A test only needs to confirm that a non-negative InstaClick result still sets duration and the flag. A negative result should still leave duration alone and schedule the click.